The local Gemma translator misbehaves in two ways. When several translation requests arrive at once, each one can try to start the local server, so the model can be extracted or launched more than once. And when the server rejects a request, for example because the text is beyond its context, the rejection is treated like a server failure. Overlapping calls should share a single start, and a rejected request should just yield no translation while the server keeps running.

Right now the translate method awaits StartAsync with nothing around it. Two overlapping calls can both find that no process or URI is set yet and both go on to extract and launch. I'll add a SemaphoreSlim with a count of one, acquire it using the caller's cancellation token, and release it in a finally block. Then the second caller waits, and when it enters StartAsync it probably sees the server the first caller already started. I think that is simpler than having StartAsync hand out a shared cached Task, because a cancelled or failed start should not poison later callers. I still need to check that StartAsync returns quickly when _process is alive, and that Dispose stays correct with the new field.

The second problem is that any non-success status reaches EnsureSuccessStatusCode and throws. I'll assume that exception goes down the same failure path as a dead server, though that still needs a look. A 4xx response means the server refused this particular input, such as an over-long prompt, so I'll return null without throwing and leave the process alone. 5xx responses still throw as before. In LocalTranslation, I'll make a null result from the multilingual path become an IOException, so the batch is retried instead of being stored untranslated. Tests should check that two concurrent calls launch the server only once, that a 400 response returns null without stopping the process, and that a 500 response still throws.